When the menu currently on screen is reloaded, the client asks the server for it twice. The first answer comes back, and then the refresh that follows sends the same request again and replaces the menu's model a second time. This doubles server traffic, and the menu on screen gets rebuilt one extra time, which can cause flicker or lost selection. A reload of the visible, focused menu should produce exactly one server request and one replacement of the model. A regression test should pin this down.

AskMenuFromServerCoroutine always sets the _needToAskMenuFromServer flag. It runs the server request straight away only when this menu's view is active; otherwise the work waits for RefreshMenuIfRequiredCoroutine when focus returns. The request itself, AskMenuFromServerIfRequiredCoroutine, never clears the flag. So when the menu is on screen, the request runs, and a later refresh still sees the flag set and asks again. That is probably the second answer a reload of the current menu gets. The fix is to clear the flag at the start of AskMenuFromServerIfRequiredCoroutine, because a request that is running already answers whatever was pending.

Another option is to guard ReloadCurrentMenu or the refresh path against calling twice. But the flag is the single record of "something is pending", so clearing it where the pending work is done keeps every caller correct. I clear it before the MenuProcess block, not after it. That way a refresh scheduled while the request is running does not fire again. A new reload that sets the flag afterwards still works as before. I also update the summary comment to say that the request clears the flag.

The test opens favourites and makes that menu's ViewComponent the active, focused view. It gives the view empty OnPlay and OnCurrentlySelectedChangedAction events; its start and refreshes stop at the sort bar's view, which is not written. It then waits until NavigationController reports that view as current. Next it starts ReloadCurrentMenu and runs engine frames for a second. Each time the MenuModel reference changes, it records the new model. The test expects exactly two models, the original and one replacement. A repeated request would add a third, so the test catches a double request. It does not depend on the exact timing of the answers within that second.